The gamepad classes (the Android, preconfigured and TattieBogle Xbox-style controllers, and probably others) read their sticks, buttons, triggers and D-pad through a project-level `GameInput` layer rather than through the engine's own input API. That extra layer keeps every controller tied to it. It gets in the way of dropping or reworking it, and it makes the code harder to follow than plain engine calls. I want every controller to read straight from the engine's input system. Each one should report exactly what it reports today, including D-pad directions, trigger ranges and the Android preconfigured-joystick check.

Right now every input property on `AndroidXboxController` is a one-line getter that calls `GameInput.GetAxisRaw` or `GameInput.GetKey` with a stored axis or button name. The sticks are built from two raw axes, and A, B, X, Y, Start, Back, LB, RB and the stick clicks are key reads. LT and RT are raw axis values. The D-pad directions compare the raw D-pad axes against `dPadAxisThreshold`. The availability check also asks `GameInput.IsJoystickPreconfigured` whether the joystick name at `joystickIndex` is one the engine already knows. None of these reads does anything beyond passing its argument through, so the `GameInput` indirection adds nothing this class needs.

The need is to cut the controllers loose from that layer. The simplest route that keeps behaviour is to call the engine's `Input` directly with the same arguments. I could keep `GameInput` and change what it forwards to, but then every controller still depends on a type whose only job is forwarding. Wrapping the reads in a new helper on `XboxishGamepad` would just move the same indirection into the base class. Direct `Input.GetAxisRaw`, `Input.GetKey` and `Input.IsJoystickPreconfigured` calls keep each getter as readable as it is now, and the mapping from names to axes stays where it already lives.

The edge cases are all about meaning staying identical. The D-pad comparisons must keep their signs exactly: up and left read true below `-dPadAxisThreshold`, and down and right read true above `dPadAxisThreshold`. `PreconfiguredController` documents that negative vertical means up, and that convention has to survive. In `TattieBogleXboxController` the triggers remap a raw -1 to 1 value into 0 to 1. A raw reading of exactly 0 is ignored there and the last value kept. That logic depends only on the raw number, so it stays as is; only the source of `raw` changes. Its D-pad reads buttons rather than axes, and that must not be changed either. The Android check still guards against an empty or null name before asking whether the joystick is preconfigured, and that order matters.

One thing I still need to look at is whether anything in the project defines its own type named `Input` that would shadow the engine's, and whether these files already import the engine namespace. If something shadows it, the calls would bind to the wrong type. `IsJoystickPreconfigured` is tied to Android, as the summary on the availability check notes. The engine call is probably only meaningful there too, so I should confirm that the surrounding platform guard still covers it.

The same substitution has to happen in `PreconfiguredController`, `TattieBogleXboxController` and probably the other gamepad classes, so that no controller still reaches through `GameInput`. After that, any remaining references to `GameInput` elsewhere need checking before that layer can be retired or reshaped.

For tests, static engine input is awkward to fake. The most useful guard is probably a build plus a search showing that no controller still references `GameInput`. Where a seam exists, a test should pin the D-pad sign convention and threshold comparisons, the 0 to 1 trigger remap with the held-last-value behaviour on zero, and the null, empty and preconfigured cases of the Android availability check.